When reading a company's employees or its due-date notices fails, or when the notice run itself throws, the error is silently swallowed today. The run carries on with an empty list or a null, and nothing reaches the per-company log in DispararAvisos. Failures should surface in that log so operators can see which company broke and why, and not get a quiet run that does nothing.

Right now three private methods each catch every exception and hide it. BuscaFuncionariosNaoDemitidos returns a new empty List<Funcionario>. BuscaComunicadoVencimentos returns null, so whatever consumes it has to put up with a null sequence. ExecutaAvisosVencimentos has an empty catch block. Their doc comments even say so, and the one on ExecutaAvisosVencimentos says failures never reach the per-company log in DispararAvisos. The result is that a database or processing failure looks just like "no employees, no notices", and a null from BuscaComunicadoVencimentos could later cause a NullReferenceException far from where the real problem began.

I'll rethrow with a bare `throw;` in each catch. That keeps the original stack trace, which `throw e;` would lose. I'll also rewrite the three summaries so they say the error goes on to the caller. I could delete the try/catch blocks altogether, but keeping them with a rethrow is the smallest change, and it leaves a spot for local logging later. The unused `e` variable probably just gives a compiler warning. DispararAvisos still needs a look, to confirm its per-company catch really logs the error and moves on to the next company, rather than stopping the whole run. Tests should check that a failing read or a failing avisador makes the exception reach that log for that company, and that the other companies are still processed.